If a frequency book has been loaded and then emptied, for example when a later load is cancelled, appending the current VFO A frequency no longer works. The columns from the earlier load are still on the table, so appending should just add one row under those existing columns instead of failing.

Today AppendAToolStripMenuItem_Click decides whether to build the schema by checking dt.Rows.Count = 0. That check mixes up "empty" with "no columns yet". A book that was loaded and then cleared, which is what the test does by cancelling a second open, has zero rows but still has its eight columns. The handler then tries to add "Order", "Name" and the other columns again. That probably throws a duplicate-column error, or at least does not give the clean single row I expect. The comment also says the columns only exist "while the table has no rows", which is wrong for this case.

I will make the guard test dt.Columns.Count = 0, because that is the state the block actually builds. I am not adding a try/catch and not checking each column name, since those would hide the real condition. A first-ever append still builds the schema. A loaded book, or a book emptied by a cancelled load, keeps its columns. The test loads a one-row CSV, cancels a second load through the dialog, and asserts zero rows. It then appends 14074000 and asserts exactly 8 columns and a single row whose Freq is "14074000".